The character helper still compares against the old action-state and skill target-search enums, which are being folded into `ActionState` and `SkillTargetType`. It should build against the unified enums while keeping the existing movement-blocking and heal-skill target checks working the same way.

Two checks are affected. `CanMove` and the later repeated check compare `owner.ActionSystem.State` against `ECharacterActionState.PVP_WIN`. The heal branch compares `skillSlot.TargetSearchType` against `SkillTargetSearchType.GENERAL`. With the state and target type now expressed through `ActionState` and `SkillTargetType`, those comparisons mix enum types and have to move over.

The doc comment on `ActionState` says `CanMove` relies on states up to and including `Harvest`. So `State > ActionState.Harvest` is the direct replacement for the old `> PVP_WIN` test, keeping the same strict comparison. It depends only on declaration order, and that comment now guards it. For the heal check, `SkillTargetType` needs a `GENERAL` member. It gets an explicit value of 7 so it does not clash with `Self = 6`, `NONE`, `MAX` or the `None` alias. I still need to confirm those existing values and that data assigning target types maps onto 7.

Casting to int, or keeping the old enums alive, would only hide the type mismatch. Tests should check two things:
- `CanMove` is true for `Harvest` and false for the next state.
- A `GENERAL` heal skill still returns false when `IsAvailableHeal` fails.